Under Mono, tests that talk to the test server over WCF stay fragile. The server fixture currently calls a throwaway FileServiceClient at startup only to get past a failing scan of loaded assemblies. The contract-resolution workaround is needed in one shared place, so every test class using the fixture works without a hack of its own.

Today ServerFixture starts the server and then creates a FileServiceClient against FileUri, aborts it, and swallows ReflectionTypeLoadException. That relies on Mono's WCF stopping its first assembly scan at LibMessage, whose WPF dialogs Mono cannot load, and passing that assembly by on later scans. Separately, ClientStartTests has a static constructor that hooks AppDomain.TypeResolve so the name of ITestService leads straight to its assembly. When a configured contract name resolves through TypeResolve, Mono never reads every loaded assembly's types, so that path is cleaner than priming the scan.

I'm moving the TypeResolve hook into a static constructor on ServerFixture, so it is installed once per AppDomain before any fixture instance exists. It covers both ITestService and MelviRix.FileService.IFileService, and returns null for any other name. Then the throwaway client goes, and so does the hook in ClientStartTests. Other test classes probably hold similar hooks, and each needs a look. A test should open both the file service and test service clients under Mono with no ReflectionTypeLoadException.